The receive and send code carries clutter: a temporary flag that only mirrors whether the HTP merge radio button is checked, and a cast on the transmit universe value that appears to do nothing. I want this code easier to read, with no change in how frames are merged or sent.

Right now the receive path declares doHighestTakesPriority as false, sets it to true when radioButtonHTP.Checked is true, and then branches on the flag. The flag is never used anywhere else, so testing radioButtonHTP.Checked directly gives the same control flow. The HTP merge body stays as it is: it seeds the merge with a copy of the longest packet so every sender's channels are covered. Any other branch of that if stays as well. In the timer-driven send path, ArtNetPacketDMX is built with (ushort)universeSelectorTX.Universe. That cast is probably redundant because Universe is probably already a ushort. I still need to confirm the property's type and the constructor's parameter type, so that dropping the cast neither breaks the build nor picks a different overload. The same redundant-cast cleanup runs through the ArtNet and RDM code at the same time.

Nothing here should change behaviour. A test should pin down two things. With HTP selected, the merged output is still the per-channel maximum and has the longest sender's length. A transmitted DMX packet still carries the universe chosen in universeSelectorTX.